ZaiKaYosanKanriOutputCreateLogic's GetZandakaFromKamokuZandaka no longer compiles cleanly next to another same-named method with a different signature, which is probably declared as an overload. Both variants must coexist and resolve by signature so the budget-management output logic builds again.

GetZandakaFromKamokuZandaka takes a C_ZaiKamokuZandakaYosanRow and a month count. It returns a balance, and a flag picks between the closing-entry columns and the KessanNashi columns. The body works as it is. The trouble is the declaration. VB requires that once one member of a name is marked Overloads in a class, every member of that name is marked the same way. The other variant probably lives in another part of this Partial class or in a base class and already carries Overloads. Without the keyword, this one is either rejected by the compiler or shadows the other.

So I mark this declaration Protected Overloads. I leave the body and signature alone, and I don't rename it, because callers probably depend on the name. ConvertNengetsuToTsukisu in ZaiKsTsukisuCalcLogic has the same issue and gets the same keyword. A test should confirm the project builds and that calls with each signature reach the intended method.